The lathe processor form's File menu has Print, Print Preview and Print Setup items, but clicking them does nothing. Users need to print the generated program, preview it, and change page settings. Print should only happen when the user confirms the print dialog.

The form already has a PrintPage handler that ends by setting e.HasMorePages to false. The designer code creates printToolStripMenuItem, printPreviewToolStripMenuItem and printSetupToolStripMenuItem. What is missing is the Click handlers that open the dialogs, so the items are dead. I write three small handlers on the form. Print shows printDialog1 and calls printDocument1.Print() only when the result is DialogResult.OK, so cancelling prints nothing. Setup assigns printDocument1 to pageSetupDialog1 before showing it, because the page setup dialog needs a document to edit. Preview assigns the same document to PrintPreviewDialog1, which has an unusual capitalised name, and shows it.

The designer side still needs a look. The Click events must be wired to these handlers, and printDialog1 probably needs its Document set to printDocument1 so the chosen printer actually applies. A manual test should check that cancelling the print dialog prints nothing, that preview renders the same page the PrintPage handler draws, and that margins set in setup carry through to preview and print.